Disposing an event interface obtained from one of our COM components does not disconnect anything. After a caller casts the events object to IDisposable and disposes it, the component still reports the event sinks as advised, and raising an event still reaches the handlers. This affects the web socket, socket server, socket function and web socket client event interfaces. Disposing the events object should unadvise every connected handler and release the connection point, so that no more events arrive. Providers that are never disposed but are finalized at shutdown should clean up the same way.

Each event provider's Dispose calls Object.Finalize through reflection and then suppresses finalization. The providers define no finalizer of their own, so that reflective call runs the empty base Finalize. Dispose therefore does nothing. The sink helpers stay advised on m_ConnectionPoint, and the component keeps delivering events to handlers the caller has finished with. The Dispose comment in the socket function provider also wrongly implies that real work happens.

I am keeping Dispose as it is and giving each provider a finalizer, rather than putting the cleanup directly into Dispose. The reflective Finalize call dispatches to the override, so explicit disposal and garbage collection run the same body. The finalizer takes the lock on the provider. If m_ConnectionPoint is non-null, it unadvises every helper in m_aEventSinkHelpers by cookie, then releases the connection point with ReleaseComObject and nulls both fields. Because the fields are nulled, a second run, or a provider that never advised anything, finds m_ConnectionPoint null and does nothing. An exception that escapes a finalizer ends the process, so any exception from the component is caught and dropped. Three providers use Monitor.Enter with a flag released in finally, and the socket function provider uses a plain lock. I also need to reword that provider's Dispose comment so it says Finalize reaches this provider's finalizer.

In the tests, each event test should dispose the events object once its handler has fired. It should then assert that Advised for that interface returns 0, clear the collected messages, raise again and assert nothing arrives. The remove-unknown-handler test currently adds an inline lambda it can never remove. I will keep that delegate in a variable and remove it at the end, because under Mono a provider that still holds handlers when the process ends aborts it.